When the last two enemies of a level go down at about the same moment, the game counts the win twice: the level counter advances twice and the player skips a level. A win can also appear after a game over, when an enemy dies just before the fatal hit. The "Next Level" label on the win panel shows the current level's number instead of the next one. The level should be won exactly once, only while the game is still running, and the label should name the level that will actually load.

The counter update recomputes `heliCounter + tankCounter + turretCounter` and, whenever the sum is below 1, shows `panelPlayerWon`, plays the victory sound and increments `BBStaticData.lastLevelPlayedForPlay`. Nothing stops this from running a second time. If two enemies die within the same second, both updates probably see zero left, and the level advances twice. Game over doesn't block it either. It probably also removes the remaining enemies, so an enemy dying just before the last hit on the player can still lead to a win after game over. My fix is to make the win branch also require that neither `panelPlayerWon` nor `panelGameOver` is active. Those panels already record the outcome, so I don't need a separate "already won" flag that would have to be reset on every level load.

The label text is built from `lastLevelPlayedForPlay+1` before the increment, which gives the number of the level just played. It needs `+2` so it names the level that will load next. That means the existing test expecting "Next Level : 1" after beating level 1 should now expect "Next Level : 2". A new test builds a level with one tank and one turret, damages both together, clicks through, and checks that the current level reads "Level : 2", not a skipped one. It then kills an enemy, lands ten missile hits on the player, and checks that the game-over panel is shown and the win panel is not.